The monitored-item subscription code keeps its own private holder for pending notifications, and that holder repeats what the data-change event arguments already carry: the exception and the attribute data. The event arguments are only built at the moment the event is raised, so the same payload is described in two places and can drift apart. I want each notification built once, at the point where a subscription failure or a value change is found, and delivered unchanged. The rule that items unsubscribed in the meantime get no notification must keep working.

Today there are two places that queue notifications. `SubscribeMultipleMonitoredItems` queues a failure when no server answers at the endpoint (`BadCommunicationError`) or when the node is unknown or the namespace index is negative (`BadNodeIdUnknown`). The sampling pass queues a change when the freshly read attribute data differs from `LastAttributeData`. Both build a private `Notification` that holds the item, an optional exception and optional attribute data. `Deliver` returns early on an empty list and otherwise hands the list to `Raise`, possibly by posting through the synchronization context. For each entry, `Raise` checks under `_lock` that `_items` still contains the item's handle, and only then builds an `EasyUADataChangeNotificationEventArgs` from the item's arguments, exception and data.

So `Notification` is the event-args payload in all but name. The only extra thing it carries is the `MonitoredItem`, and that is needed only for the unsubscribe check in `Raise`. I'll build the event args where the failure or change is detected and queue them next to the item, then drop the class.

There are two other obvious routes. One is to keep `Notification` and give it an event-args property, but that keeps a class whose whole job would be to pair two values. The other is to queue only the event args, but the args don't carry the handle, so `Raise` couldn't tell whether the item has been unsubscribed. A value tuple with named elements `Item` and `EventArgs` carries exactly the pair, needs no boilerplate, and deconstructs cleanly in the `foreach` in `Raise`. The list type appears in several signatures, so I write it out in full in each place. It is verbose, but it stays local to this class.

Some behaviour moves and needs checking. In the sampling pass the args are now built inside `lock (item)`, next to the `LastAttributeData` update. That is cheap, and the data is captured at the moment it is compared. For failures I pass the local `arguments` instead of `item.Arguments`. The item is probably built from that same object, but I should confirm that so `EasyUADataChangeNotificationEventArgs.Arguments` still refers to what the caller passed in. Args now get allocated even for items that are unsubscribed before `Raise` runs. That costs a little, but the existing check still skips them, so nothing is raised. Handlers still receive one args instance per invocation, as before.

Other things to look at: nothing else should reference `Notification`, so removing it should compile cleanly. The `using` for `System` may now be needed only for other types, so that needs a look. Value tuple syntax needs C# 7, and on older target frameworks it also needs `System.ValueTuple` available. I need to check the project settings before relying on it.

Tests should pin down the observable payloads. Subscribing to an endpoint where no server answers gives one notification whose exception carries `BadCommunicationError` and whose attribute data is null. An unknown node gives `BadNodeIdUnknown`. A changed value gives one notification with the new attribute data and no exception. An unchanged value gives none. The event's arguments are the ones passed to the subscribe call. An item unsubscribed between detection and delivery is not notified. Tests should also cover both paths through `Deliver`, with a synchronization context and without one, if the existing tests can set that up.